Several navigation lambdas that guard against pushing duplicate chat pages use unclear local names, such as `a` for a cast `ChatSettingPage` or `DialogPage`, and `send` in the history view. This makes the duplicate-page checks harder to read and review. Rename these locals to something descriptive and consistent, without changing navigation behaviour.

Each guard walks `Navigation.NavigationStack` with `Any`, casts each entry with `as` to `ChatSettingPage` or `DialogPage`, and compares the page's `Contact.Id` or `Conversation.Id` with the target. A push or `OpenDialogPage` call happens only when no match is found. The logic is fine. The cast local is just named `a` in three places here, and `send` in the history view's `ChatSettingPage` check. `send` is misleading because nothing is being sent. I'm renaming all of them to `page`, which says what the variable holds.

I'm not rewriting the checks with pattern matching or pulling them into a shared helper, even though the three near-identical lambdas invite it. That would widen a readability change into a behavioural refactor, and this should stay a pure rename. The null check and the `t is ChatSettingPage` test stay as they are. Existing navigation behaviour is the only thing to confirm. Repeated taps still should not push a duplicate page for the same contact or conversation, and pages for other contacts still should not block a new one. Other lambdas with the same pattern probably exist elsewhere and still need a look.